The menu test hangs forever when the game process never closes its output, for example if it ignores "quit" or gets stuck. The test should instead give up after a bounded time and fail with a clear "game did not quit" message, so the run doesn't stall.

Right now the test writes the commands and "quit", closes stdin, then calls StandardOutput.ReadToEnd() synchronously. Only after that does it call WaitForExit(60000). ReadToEnd blocks until the stream closes, so if the game misbehaves and keeps running, the read never returns. The 60-second WaitForExit timeout is never reached, and the test runner just hangs with no assertion.

I'll switch to ReadToEndAsync and wait on the task for two minutes. If that wait expires, I kill the process with Kill(true) so its child processes go too and the pipe closes. The assertion then requires both that WaitForExit succeeds and that the read task completed, and only after that do I take read.Result and strip the carriage returns. Screen splitting and the per-command checks against log.Result stay as they are. A stuck-game scenario should now end in a failed assertion rather than an endless hang.